Burning trees look wrong: the fired tree is supposed to show the burnt tree model, but it points at the wrong asset path, so the burnt look never appears. A tree placed off the ground should also stand upright from the planet centre, not tilt or point nowhere. Dropping a stone on a burning tree must not put the fire out; only the real extinguishing item should.

The burning tree state loads its dying model from the key "Model/Object/TreeFired". The tree models live under "StaticModel/Object/", so that lookup points at the wrong place and a fired tree never gets the burnt look. I am moving the key to "StaticModel/Object/TreeFired". In the test I read the private m_ShadowModel through GameHarness.Field and check that GetModelName returns that path after OnFire, because that model is what the player actually sees. I am also making explicit what should put a fire out. After firing, using item 10 (the stone) and waiting 10 frames must leave the tree in FIRED. Only item 1 should bring it back to NORMAL, within 10 frames.

Separately, a TreeObject built at a point such as (0, 30, 40) may not have landed on a ground yet. Its GetNormal should still be the normalized position, so that it stands radially out from the planet centre. Checking against Vector3.Normalize(spot) with a 1e-3 tolerance covers this case. It needs no ground hit at all, only the Map's hitter and device.